Callers that turn stamp presets into JSON objects or page stamps each repeat the same decoding, validation and placement steps. There should be one supported way to load a preset, full or partial, and to place it on a page. That keeps preset handling consistent and gives partial updates a fresh identity when they lack one.

PdfStampPreset already has a member check that rejects unknown names and, when partial is false, rejects an object whose member count does not match Members. It also has Validate. What it lacks is a single entry point that runs that check against the raw JSON, deserializes, and validates. So I am adding a static Decode that parses the text, runs CheckObject on the root, then decodes through Json.Decode. If the object is partial and has no Id, it gets a fresh Guid. Validate runs last, so the generated id is validated too. A full object with no Id is not given one, and the last step is left to judge it.

For placement I am delegating to PdfReviewInteraction.Place with kind "stamp", passing the preset's Color, Opacity, Width, Stamp, StampText and Size. I pass null and an empty string for the arguments that presumably hold ink and text, rather than duplicating the centring and clamping logic here. Tests should pin down four things: a partial object without an id gets a non-empty one, a full object missing a member is rejected, an unknown member is rejected, and Place keeps the result inside the bounds.